The drawing code picks scene layers and menu screens by bare numbers and an older page identifier, which no longer match the renamed game-state and menu-index naming used across the project. It should use the shared named identifiers so the build stays consistent and the right layer and screen are checked.

In the draw routine, the gameplay render block runs only when level1[1] is visible, the game state is Game, gameplay is running and the level manager is past the start screen. The trial-mode message draws only when the active menu screen equals MenuScreens[Pages.Main]. The literal 1 says nothing about which layer it is. Pages.Main belongs to the older naming, and other files are moving to StateOfGame.Game, StateOfGame.MainMenu and an Index enumeration for menu screens.

I will index level1 by LevelStatesList.Menu, as the SceneEnv and SkyBox setup and the vibration-resume check also do, and index MenuScreens by (int)Index.Menu, matching (int)Index.Preferences elsewhere. I still need to confirm that these resolve to the same entries as the old 1 and Pages.Main. If they do not, the scene would stop rendering or the message would show on the wrong screen. A test should check that the gameplay scene still renders during Run, and that the trial message still appears on the main menu while it is visible.